The HttpMethodType enum has four names for each HTTP verb, such as GET, Get, HTTP_GET and HttpGet. Controllers pick among them at random, so permission checks read inconsistently. Each verb should have one name, and every caller should use it.

Right now HttpMethodType defines GET = 1 and then Get, HTTP_GET and HttpGet as aliases with the same value. POST, PUT and PATCH have the same kind of aliases, and POST also has CREATE. This controller passes HTTP_GET to AuthenticateUser. Others pass Get, HttpGet, or the fully qualified Common.Utils.Http.HttpMethodType.Get. The values are identical, so authorisation behaves the same everywhere, but the spelling drifts from file to file. I could leave the aliases and mark them obsolete, but that keeps the drift going. Removing them makes the compiler catch every leftover use.

I'll keep the upper-case names with their existing numbers, 1 to 4, so any stored or compared values stay valid. Dropping CREATE and the other aliases means every caller must change, including POST, PUT and PATCH callers I still need to search for. A build that passes is the main check. A test could confirm that each remaining member keeps its numeric value.